Asking the player to "ungrab" an object it is not holding drops whatever is in its right hand instead. Ungrab should release only the named object, from whichever hand holds it, and leave the hands alone otherwise. Scripts that ungrab the wrong id should not lose the held object.

In Interact, the "ungrab" case calls Drop(LeftHandObject == target) unconditionally. When the target is in neither hand, that comparison is false, so Drop is told to empty the right hand, and an unrelated held object falls. For example, grabbing 3 and then ungrabbing 4 releases 3. The fix is to enter that case only when LeftHandObject or RightHandObject equals the target, using a when-guard on the case label. Other ungrab requests then probably match no case and leave both hands untouched. Keeping the check on the case keeps Drop's meaning (true for the left hand) intact and needs no extra branch.

I'll update the summary comment to say ungrab drops from the hand that holds the object. The test should grab 3, ungrab 4, and assert that the right hand still holds 3. It should then ungrab 3 and assert that the right hand is null.